The middle difficulty level is named with the abbreviation "Med", while Easy and Hard are full words. The abbreviation appears wherever the difficulty is shown to players. It should read "Medium" everywhere, in code and on screen, so naming is consistent and readable.

The Difficulty enum in BaseOptions is being renamed so its middle member is Medium instead of Med. Apply in Awards switches on the difficulty and, in the Med case, tries awards 0 and 1. Once the member is renamed, that case label no longer compiles, so it has to follow. The constructor comment, which ties indices 0, 1 and 2 to Easy, Med and Hard, should use the same name. I am keeping this a rename only. The award logic, the index mapping and the requirement that MaxAwards is at least 3 all stay as they are.

Every other use of Med has to change at the same time, such as the panel's default difficulty field. Difficulty.ToString() feeds the high-score table's display, so "Medium" now shows there. Scores already saved with "Med" may no longer deserialize, which still needs a look. A test should check that Apply on Medium grants awards 0 and 1.